Several in-progress guard flags in the client get stuck on when a network call throws. Affected flows include taking a skill book, exchanging bundles, boss-end retry, lottery, monthly card, new bundle and activity rewards. After an exception, the flag stays true, and every later tap returns early until the game restarts. These guards should always reset, so a failed request never locks the player out.

In GameManager, methods such as the TakeSkillBook, ExchangeBundles and BossEndAgain flows set a bool like isTakeSkillBookProcess to true. They then await the NetManager.Instance.GameService call and clear the flag on the next statement. The earlier check returns when the flag is set, which stops double submission. If the awaited call faults, for example from a timeout, a dropped connection or a serialization error, control never reaches the reset line. The flag stays true and that action is dead for the rest of the session. The same pattern appears in MyCJGSample, UIManageCC, activityNPInfo, activityADInfo, ActivityPanel and NewShopPanel, so I'm fixing them all together.

The smallest fix is to wrap only the awaited call in try/finally and clear the flag in the finally. I'm not catching the exception. Swallowing it would hide failures, and the callers' existing null checks and result handling should stay exactly as they are. Because resp is assigned inside the try, it has to be declared before it with an explicit type. So var becomes the concrete response type, for example BossEndResponse for BossEndAgain. I'm not touching the response handling itself. The BossEndAgain path still reads resp.Result without a null check, which probably deserves a separate look. A test should fake a GameService call that throws, then check that the flag is false afterward and that a second call reaches the service again.